The device communication code that reads and writes the amplifier over USB repeats the same bare counts in many loops: 9 outputs, 6 inputs, 10 EQ filters per channel, 8 DEEQ curves with 8 filters each, and 7 hardware presets. The report code repeats them too, along with the 61 DEEQ points. Nothing ties these numbers to the configuration they describe, so a loop can silently drift from the arrays it walks. Every loop should take its bound from a single named definition of the device's dimensions. The bytes sent and received must not change.

The transfer routines are built from nested loops whose bounds are typed inline. Output configuration, level gains, EQ, EQ sensitivity points and the two per-preset sections all loop `i < 9` over channels, and so do their read counterparts. Input sensitivity loops `i < 6`. The interleaved EQ filter loop runs `k = ulCnt + 2; k < 10`. DEEQ loops `i < 8` over curves and `j`/`k < 8` over filters. The preset-name read loops `i < 7` and sends `i + 1`. These loops index `OutChannels`, `Sensitivity`, `ChannelEq[preset, ch].Filters`, `FrontDeeq[i].Filters` and so on. The literals are correct today, but they only match those array sizes by agreement, and the same literals show up again in the report builder.

I want each count defined once, next to the type it describes. Channel, input, curve and preset counts belong on `DeviceConfiguration` as `NUM_OUTPUTS`, `NUM_INPUTS`, `NUM_DEEQ_CURVES` and `NUM_HARDWARE_PRESETS`. Per-filter counts belong on the settings types as `EQSettings.NUM_FILTERS` and `DESettings.NUM_FILTERS`, with `DESettings.NUM_POINTS` for the 61-point curves used in the report. I still need to check whether any of these already exist. Wherever those classes allocate their arrays, they should use the same constants. Otherwise the loop bounds and the allocations could still disagree.

One option is to bound each loop by the array's own `Length`, for example `OutChannels.Length`. I'm not doing that. `ChannelEq` is two-dimensional, and several loops drive packets rather than array walks. The number of packets per section is part of the protocol the firmware expects, not just a property of the containers. A named constant states that intent and can be used in both places. It also reads the same in the transfer code and in the report code.

The bounds are not really free parameters, and I need to be careful about that. The EQ packet layout puts five interleaved filters in each packet: the `k` loop visits 2, 4, 6, 8 or 3, 5, 7, 9 after the first filter is written by hand. The DEEQ comment says four filters of 12 bytes end at index 51, with padding from 52. If someone changes `EQSettings.NUM_FILTERS` or `DESettings.NUM_FILTERS`, the packet would overflow or come up short. So the constants give the numbers names but don't make them safe to change. I should keep the existing comments about 9 × 2 = 18 packets, six inputs and the byte offsets. A note near the constants saying they are fixed by the wire format is probably worth adding. The preset-name read still requests slots from 1, so its `i + 1` offset stays the same with the new bound.

The other files that walk these structures need the same treatment. That includes the EQ, DEEQ and XO sections of the report builder, so it stops carrying its own 9, 10, 8 and 61. Any UI code that loops over channels or filters probably needs a look as well.

A test should show that nothing on the wire changes. Against a mock USB device, I can count the packets each write and read section sends: 9 for output configuration, 18 for level writes and 9 for level reads, six for input sensitivity, and the same per-channel/per-preset counts as before for EQ and DEEQ. I can also compare the byte contents to a capture taken before the change. A simple assertion that each constant equals the length of the matching array dimension would catch the allocations and bounds drifting apart later.